The sampler business objects no longer build against the current tray enumerations. TrayType, TrayNumberingType and RotationEnum now use different member names: an empty slot is NoTray, the external vial tray is Item20VialsExt, numbering is Vial, XY or Undef, and no rotation is Item0. Code in this area still uses the old names. The business objects need to compile again and behave exactly as before: the same default locations, the same location-number mapping, the same validation and the same hiding of the buffer tray.

Right now this file reads and writes tray state using member names the enumerations no longer have. GetActualTrayName starts from TrayType.Empty and falls back to it for out-of-range numbers. The default-location logic sets TrayNumberingType.XYType for HiP ALS devices and VialType for everything else. The firmware-support check looks for any tray whose type is not Empty. The vial-only check compares against VialType. NumberToLocation sets VialType or XYType, and LocationToNumber switches on VialType versus XYType. The ALS validation rejects anything that is not VialType. The default-tray fix-up looks for TrayType.External and replaces that tray with an Empty definition so the buffer icon is hidden. None of these names resolve now, so the project fails to compile.

The cause is simply that the enum members were renamed. I have to map each old name to its new one without changing meaning. Empty becomes NoTray. VialType becomes Vial and XYType becomes XY. External becomes Item20VialsExt, which is the tray the buffer-hiding code is after. Elsewhere in the same project NotSet becomes Undef, NoRotation becomes Item0, and the slot-count switch needs the plate, two-position, WPS, two-row and HTS tray names moved to their Item… and AutomationInterface equivalents. An unchanged line in a sibling file already compares against TrayNumberingType.Vial, which confirms the new names are the real ones.

I could put aliases or extension constants next to the old names to keep the call sites as they are. That would leave two vocabularies for the same values and hide the mismatch with the serialized data. A straight rename at each use keeps the code honest about which values it handles, so I update every reference in place. I also fix the comment in GetActualTrayName so it names NoTray. The explanatory comments in other methods still say "Empty" in places, and I should look at whether those need the same wording change.

The logic itself stays the same. The cutoff of 768 between wellplate and vial numbers stays, along with the 384-wells-per-unit layout and the vial offset of 768 in LocationToNumber. The HiP ALS default of row 1, column 1, tray 1 stays, as does the vial-1 fallback. One subtle point is GetActualTrayName. If it builds the returned string from the enum member name, then an out-of-range tray number now gives "NoTray" rather than "Empty". Anything that compares or displays that string probably needs checking. The buffer replacement still hits only the last matching tray, because the loop keeps overwriting nIdxBuffer.

Other places need the same treatment. They include the code that creates a missing TrayDefinitionType and defaults it to NoTray, the numbering switch and null checks that use Undef, the slot-count switch, and the rotation comparison for UpsideDown. One file's using directive also has to become a static using of DataBindingHelper so its members resolve. Any remaining references in files I have not touched yet should surface as compile errors.

Tests should pin down that behaviour has not moved. NumberToLocation and LocationToNumber should round-trip at the edges: 1, 384, 385, 768, 769, plus the documented example where 409 gives unit 2, row 2, column 1. GetActualTrayName should return the NoTray name for tray 0, for a number past the end, and when status is null. A default tray list that contains an Item20VialsExt tray should come back with that index replaced by a NoTray definition with span 1. An ALS device should reject XY locations, and the firmware-support check should report false when every tray is NoTray.